The IS2 image-info classes no longer build together. Each one names temperature units its own way: this segment uses FAHR, CENT and KELVIN, other classes use FAHRENHEIT/CELSIUS or TEMPERATURE_UNIT_CELSIUS. They also call the V1 property-population routines as static members of the IIRImageInfoV1 interface. The add-on lens "none" value and the segment-size override do not match their declarations either. I want this segment and its sibling classes to use one set of unit names and one home for the shared population logic, so the project compiles. Runtime behaviour must stay the same.

Right now IRSimpleImageInfoDataSegment reports Fahrenheit as its stored unit through TemperatureUnit.FAHR. SetDisplayTemperatureUnits takes CENT, FAHR and KELVIN, stores the value in m_displayTemperatureUnits and returns 0. PopulatePropertiesTo and PopulatePropertiesFrom pass straight through to static methods called on IIRImageInfoV1. The sibling classes RomulusImageInfoRoot and NemesisImageInfoRoot do the same things, but each spells the enum members differently. That tells me TemperatureUnit has settled on one naming: Celsius, Fahrenheit, Kelvin. The old names no longer resolve. The interface-static calls have the same problem, so I am moving the shared routines into an IIRImageInfoV1Helpers class and pointing every caller at it.

GetSegmentSize is declared protected override in this segment. The base DataSegment probably declares it public, and C# does not let an override change accessibility, so I make it public override to match. I am also marking the class partial. The Romulus and Nemesis roots get the same treatment, which probably leaves room for the rest of each class to live in a second file. That only works if every other part is declared partial with the same accessibility. I still need to check this before I rely on it.

The simplest fix is to rename each call site to the unified members, not to add aliases in TemperatureUnit or keep a static forwarder on the interface. Aliases would keep all three spellings alive, and the inconsistency is the reason the build fails. One caution: a rename only keeps behaviour if the new members keep the same numeric values. The Romulus root shifts (int)dispTU into its flag bits, so this matters there. The stored unit must stay Fahrenheit. The default branch of the display-unit switch must keep what it returns today.

Beyond this file, every class that implements IIRImageInfoV1 or switches on TemperatureUnit needs the same renames. So does every use of the add-on lens "none" value, which is now ADDON_IRLENS_NONE. Tests should check several things. GetStoredTemperatureUnits still returns Fahrenheit. SetDisplayTemperatureUnits accepts Celsius, Fahrenheit and Kelvin with a result of 0, and it still rejects any other value. Both PopulateProperties methods give the same results through the helper class. An uninitialized segment still reports a GetSegmentSize of zero.